The test image server in the PACS tests stops its accept loop only when GetContext throws HttpListenerException or ObjectDisposedException. Any other exception thrown on shutdown escapes the background loop and can make the test run flaky. The loop should end quietly whenever the listener is closed. A redundant using directive should also go.

The listener loop in the test helper calls _server.GetContext() and returns when it catches HttpListenerException or ObjectDisposedException, which is how it notices that Dispose closed the listener. Closing an HttpListener while GetContext is blocked can probably raise other exception types as well, depending on platform and timing. An InvalidOperationException is one likely case. Such an exception is unhandled on the background loop and can crash or destabilise the test process. I could keep adding specific types as they show up, but that is whack-a-mole. This loop exists only to serve fake PNGs for tests, so the simplest reliable rule is to catch Exception and return, with a comment saying the catch exists because Dispose closes the listener.

I'm also dropping "using Minotia.DocumentManagement.PACS;". The tests already sit inside Minotia.DocumentManagement.PACS.Tests, so the parent namespace resolves anyway. The code that parses the size from the URL path stays as it is. A test should dispose the server while a request is pending, or right after startup, and check that no unhandled exception appears.